The hypothermia meter should appear on the HUD by itself whenever the moreslugcats mod is active, without each caller building and attaching it. Today the J31 test wires one up by hand, so it never checks that the HUD really provides the meter during normal play.

Right now J31_ArrowPointsAtTheHostAndMetersFollowIt creates a HypothermiaMeter with the Hud and calls Hud.AddPart itself. It then sets the lizard's abstract Hypothermia to 0.6 and checks that the meter follows the host. That proves the meter reacts correctly once attached, but it doesn't prove anything attaches it in a real session. The missing piece is that the HUD should build this meter itself when moreslugcats is enabled. The manual construction in the test is hiding that gap.

I'll make the HUD setup add the meter when that mod is on. That change lives outside this test file, so I still need to find where the HUD parts get created. In the test, I'll run the body under GameFixture.WithMods(host, …, "moreslugcats") and fetch the meter with Hud.parts.OfType<HypothermiaMeter>().Single(). Using Single pins down two things: the meter exists, and there is exactly one. A duplicate from the HUD plus some other path would fail the test. The rest of the test stays the same, including the ticks and the map-discovery and RevealMap assertions.